When a report that was registered without a control type gets its first UPO and state update, the update fails. That report has no state file yet, and the folder that holds its receipt and state files may not exist either. Even when a state file does get created, the report drops out of the module's list. Updating such a report should work, store the receipt and state, and keep the report listed under its module and repository.

In UpdateState, once the record is found, the code writes the UPO, if one is given, and then the state file. Both go into the folder that holds jpkRecord.GetStateFilePath(). A report saved with ControlTypeUndefined gets no state file, and, as the test will check, no Bramka folder either. So the StreamWriter throws because the directory is missing. If no state file exists, the code creates a fresh JpkReportState holding only InternalState. The list is filtered by module and repository, so a report with neither set probably stops showing up.

I'll create the directory before either write, so the UPO write and the state write are both covered. I'll use GetStateFilePath's directory, assuming the UPO file lives in the same folder. In the new-file branch I'll also fill in Repository and Module from ClientContext. The existing-file branch edits the file in place and should already keep those fields. The test should save a report with no control type, assert that the folder is absent, and call UpdateState with Accepted and a UPO. It should then check that the listed record has the state, the module "FK" and the repository "R1", and that GetUpo returns the UPO.